Converting a typed value when the user changes the unit in this input is handled twice: once for plain pressure and again, almost word for word, for pressure differential. The two copies can drift apart, so a fix made to one unit type can silently miss the other. Both types should go through one shared conversion path. Pressure should still always convert, and pressure differential should still convert only while IstxtAvailableAirSupplyMin is set.

Today the Pressure case checks that radTextBox1.Text is not null, empty, a lone "-" or a lone decimal separator. It also checks that radDropDownList1.SelectedValue is set. It then calls UnitConversion.ConvertPressureBar from oldunitid to the newly selected unit, formats the result with "f3", and turns "0.000" into "0". The Pressuredifferential case repeats the same guards but adds Shared.CommonShared.IstxtAvailableAirSupplyMin, and its body probably does the same conversion. The only real difference is that one extra condition, so keeping two copies just invites divergence.

I will make the Pressure label an empty case that falls through to Pressuredifferential, which C# allows when a label has no statements. I will fold the difference into a single guard: UnitType == Pressure || IstxtAvailableAirSupplyMin. The obvious alternative is a shared helper called from both cases. But then the flag check would either move into the caller or need a parameter, and an inline condition is smaller. I still need to confirm that the rest of the differential body, including the "0.000" to "0" cleanup, matches what the Pressure case did, so that Pressure behaves exactly as before. A test should pin down three things. A Pressure value converts whether or not the flag is set. A differential value converts only when the flag is true. A lone "-" or decimal separator, and a null SelectedValue, leave the text untouched for both types. A nearby test comment about the design pressure keeping its number in bar g also needs rewording so it no longer claims more than the test asserts.